The weapon stat accessor that every weapon setup uses to derive its fire or attack interval has a meaningless short name, `aque`. Readers cannot tell what it returns without digging. It should have a descriptive name that matches the other `WeaponGeneralLogicV2` getters, with identical behaviour.

Here the default cooldown is one over the value returned for `talentId` and `characterId`, minus `StorageTime[talentId]`. The comment already explains that a charge longer than the interval makes it negative. Many other weapon classes do the same reciprocal to get seconds per shot or swing, some also dividing by `1 + tma`. All of them go through `aque`, and that name tells nothing. Sibling getters already follow a pattern like `GetWeaponStandardHoldV2`, so I rename it to `GetWeaponCriticalRateV2`. I rename it outright rather than add an alias beside `aque`, so only one name survives.

Every call site has to move together, or the build breaks. That includes this file, the other weapon setups, and the code in one weapon class that calls it twice. One comment names `aque` in its text, so I update that too. Other opaque helpers get the same treatment alongside, such as `aqki`, `aqug` and `aqot`. The arithmetic must not change, including what happens when the rate is zero. A test should pin the computed cooldowns and intervals for a few weapon and level pairs to the same values as before. A full build then catches any stray reference.